When a unit is saved, its land-share ratio as a percentage is not stored. Users must work it out by hand from the land share and the site's denominator. Saving a unit that belongs to a site should record that percentage automatically. For example, a share of 120 out of a 400 denominator should give 30.

The unit-normalising routine already looks up the site when `site_id` is set. It clamps `arsa_payi_payda` to at least 1 from the site, then handles the duplicate check, the payment code and the name. It returns early when there is no site, so anything site-dependent belongs after that return. Nothing derives `arsa_orani` today. Any view or report that wants a percentage has to recompute it or leave it empty.

I'll compute it right after the denominator is set: `arsa_payi` divided by the stored denominator, times 100, rounded to 4 places with `Yuvarla`. Because the denominator has just been forced to at least 1, there is no division by zero. A missing share probably reads as 0 and gives 0. Units without a site skip this step, so the comment listing what is skipped should name the ratio too. The column itself probably needs a look in the schema. A test should build a site with shares 120 and 280 and assert the stored ratios are 30 and 70.